When a thermal profile is loaded with its segments, the object does not keep track of how many segments it actually holds. Anything that reads the segment count afterwards sees a stale or default value. The stored count should match the segments actually copied in, after any clamping.

Both loading paths take a numOfSegments argument, clamp it to at most 6, and then copy that many entries from segments into segmentTable. The comment above the first clamp warns that the caller's array needs at least min(numOfSegments, 6) entries. One of the two paths also sets meltStep from meltIncrement. Neither path writes the clamped count into the numberOfSegments field, so that field never reflects the profile just loaded. Code that iterates segmentTable up to numberOfSegments probably reads too few or too many entries.

I'll assign numberOfSegments right after the clamp in both methods. That way it matches exactly the number of entries copied and can never go above 6. Setting it before the clamp would store an unclamped value. A count of zero or less simply stores that value, with no copy. A test should load more than six segments and check that numberOfSegments is 6. It should also load fewer and check that the count matches, for both methods.